This file has small readability problems. A variable named `measureStr` holds a measured text size, not a string, so the description-drawing code reads as if it were measuring a string. The thumbnail height calculation also carries a redundant float cast. I want clearer names and less noise in this code, with the rendered hub images looking exactly the same.

Where a description is drawn, the code calls `TextRenderer.MeasureText` with word wrap, bounded by the text area width and the item height. It stores the resulting `Size` in `measureStr`, uses its height to size `textArea` before drawing, and then moves `textArea.Y` down by that height. The name suggests a string, which is misleading. I'll rename it to `descriptionSize` in all three places. It is local to that switch case, so nothing else refers to it. This matches the other naming cleanups in this pass, such as `Stream` becoming `stream` in the serializer helpers and `movieName` becoming `showName` in `GetShowName`.

In the thumbnail height formula, both operands are already cast to float. Once `drawRectangle.Width` is a float, C# promotes `tImage.Width` for the division automatically, so the second cast can go. The result still goes through `(int)` before subtracting 8, so truncation does not change. A test should check that a known image, for example 300x450 at the documented width, still gets the same computed height, and that description layout still advances `textArea.Y` by the measured height.